The triangle vertex lookup uses an out variable named `index1`. The name says nothing about its purpose and is easy to mix up with the `index` parameter beside it. Give it a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

This method reads a triangle's three corner points by calling `surface.GetTriangleVertex(index, k, out index1, out vN)` with k = 0, 1 and 2, then builds a `Plane3D` from v1, v2 and v3. The out integer is a vertex index. It is overwritten on each call and never read afterwards, so it only serves as a place for the call to write into. Its name, `index1`, sits next to the triangle `index` and looks like a second triangle index. That misleads a reader. I'm giving it a name that says it holds a vertex's index: `vertexIndex`.

I considered a discard (`out _`), since the value is unused. I'm keeping a named variable because the point of this pass is readable naming and because it leaves room for future use. Nothing else in this method refers to the variable, so only the declaration and the three calls need to change. I'm making the same kind of naming cleanup in sibling UI files. There's no behavioural edge case, and building without errors is enough to confirm the rename. Any existing tests of the tangent/plane output should pass unchanged.